The doc comment on IFormattingChange explains its unusual type-library flags with raw hex values, while the attribute beneath it uses named flags. Readers cannot see what actually differs. The comment should name the differing flag and the interfaces it is compared against.

The summary on IFormattingChange says its TypeLibType is 0x10d0 rather than the 0x10c0 of "the other interfaces", and tells readers to keep the flags as generated. The attribute itself lists FDispatchable, FDual, FNonExtensible and FHidden by name. Those add up to 0x10d0, so the number is right. But a reader has to do flag arithmetic to learn that the only difference is FHidden (0x10). "The other interfaces" is also vague. I want the comment to say plainly that this interface is additionally FHidden, and to name IFormattingAttributes and IFingerprint as the comparison. Before I write that, I still need to check that both of them carry the same flags without FHidden.

I am not changing the hex values into a numeric attribute form. The named flags are easier to read, and the "keep as generated" guidance stays. This touches only the comment, so the Guid, the ComImport marshalling and the behaviour do not change. A successful build is enough. No test applies.